Several settings node classes each repeat the same code. SipTrunkItem, GuiItem, SipDeviceItem, RecorderItem, PriorityMapItem, GpiItem and LineInItem all carry a loaded flag, a Load guard and an identical Clone. This should live in one place so that fixes and new items stay consistent, with no change in behaviour.

Today SipTrunkItem derives from NodeItem and implements ICloneable itself. It keeps a private _loaded flag. Its private Load() returns early once that flag is set, and otherwise reads id, host, disable_monitoring, exigo_a_controller and ab_system through DeviceProperty. Clone() calls Load() first so that the MemberwiseClone copy carries values already read. The property setters call Load() before assigning, so a later lazy read does not overwrite an edit. The same flag, guard and Clone are copied into six other items.

I'll introduce an abstract base deriving from NodeItem and ICloneable. It owns the flag, a protected Load() and Clone(), and exposes a protected abstract LoadValues(). Each item keeps only its field reads in an override. I'm choosing inheritance over a helper because every item already sits directly on NodeItem. The base must mirror the NodeItem constructors the items use. The setters keep calling Load(), which now resolves to the protected base method. A test should pin down three things: a clone holds the stored values, a value set before any read survives, and a second Load() does not re-read the leaves.